The possession-list tests no longer match the game's menu and header. The accordion menu's buttons can now be reached straight from home, with no need to open the menu first, so scripts that click btnOpen before btnOption break. The pages these tests visit also no longer show gold or stamina in their header, so checks that read txtGold or txtStamina from the screen dump fail even when the sale or recovery worked. The tests should walk the current UI and still prove that selling updates the player's gold and that a stamina item leaves stamina correct.

Today PossessionList starts from PlayerSession.ToHome, waits, clicks AccordionMenuPresenter/view/btnOpen/btn, then btnOption, and then the btnPossessionList button on OptionTopView. With the accordion now open from the start, the btnOpen step is probably no longer right: it may toggle the menu closed or find nothing to click. So I drop that click and its wait, and go straight from home to btnOption. The unit and facility test files need the same cut in their own navigation strings, so the fix has to be the same everywhere.

The bigger issue is the resource checks. After a sale the tests look in a PossessionListView or WeaponSellView dump that follows it for txtGold "1,030", "1,600" or "1,300", and after the stamina item for txtStamina "20/20". Those labels come from a header that these pages no longer show, so looking for them in the text tests the layout, not the result. I could look for some other gold display in the dump, but none is promised to be there on these pages. Reading the client state is more direct: Jallalio.LocalUser.Instance.Gold.Value and CurrentStamina.Value are what the header would have shown. So I check 1030, 1600, 1300 and 20 against those values, with a short note that the page's header shows no gold. The present-box test elsewhere moves to LocalUser.Instance.Gold.Value for the same reason.

Edge cases: LocalUser is a singleton, so its value is whatever the last server update set. Since each test runs a full session and then checks, that should match the fake server's response. The tests sit in the "Master rows" collection and are IDisposable, so they probably don't run in parallel and the singleton shouldn't leak between them, but I should check that teardown resets it. The stamina test still reads the "Stamina is already full." message and counts the single item/stamina_recover request from the screens and the server, so those checks stay as they are.

The tests should still pin down what matters: the right amounts (txtAmount "x3", "x1", txtPossessionCount "0"), the weapon/lock requests and the "Sold." message from the dumps, the gold left after each sale, and stamina at 20 after the recovery is refused. Every scripted click should still land, and the tests check this with the "nothing to click" assertions.